Failure responses from the self-service payment endpoints still report ResultCode "0". A zero-amount in-hospital prepayment looks successful even though nothing is recorded. An unknown patient in the deposit query returns "0" alongside the "押金明细查询失败！" message, with its empty fields placed loosely under response. Kiosks cannot tell failure from success. The tests should expect failure codes and the documented List/Item shape.

Today the tests encode the buggy behaviour. For DoPrePayInHospital with pay mode "0","0" they expect ResultCode "0" and InBalance "0", even though no prepayment_rcpt row is written. For QueryInHospitalPrePayRecord with patient Z999 they expect ResultCode "0" and an empty InPatientNO directly under response. The service is being fixed so that a prepay with nothing to insert (listSql empty, while k >= 0 still holds) takes the failure path. The query's failure and exception branches are also being fixed to return "-1" and to nest the empty fields inside List/Item the way a successful reply does. The tests have to follow.

For the zero prepay I assert ResultCode "-1" and an empty TranSerialNO, and I keep the check that prepayment_rcpt stays empty. InBalance is probably not part of the failure reply, so I drop that assertion. For the unknown patient I keep the error-message check, expect "-1", and read InPatientNO at response/List/Item. That pins the nesting, not just the value.